The view model that handles territory assignments and the dashboard has two problems. It selects person IDs and sorts assignments through a separate cache of helper delegates (TerritoryAssignmentViewModel.DelegateCache) instead of saying plainly what it selects. The page-number, page-index and comparison-period setters also reload the dashboard through RefreshDashboard rather than the routine that actually loads the dashboard data. I want the selection and sorting to read plainly and keep their current results. Changing any of these three settings should reload the dashboard data directly, so the view always shows the chosen page and period.

Today the method that stores the selected people builds ShowToPublisherIDs by casting the incoming items to Person and projecting each to an int. The projection comes from TerritoryAssignmentViewModel.DelegateCache.PersonSortKey, which is filled lazily from DelegateCache.Instance.GetPersonId. The assignment list property filters TerritoryAssignmentsList to the selected territory. It orders by a bool, descending, through SelfAssignAllowedSelector, then by a nullable DateTime, descending, through DateAssignedSelector. Both come from the same cache, backed by IsSelfAssignAllowed and GetDateAssigned. The names suggest these return the person's ID, the assignment's AllowSelfAssign and its DateAssigned, but I still need to confirm that each helper does only that before I rely on it.

I am replacing every cache lookup with an inline lambda: person => person.ID, assignment => assignment.AllowSelfAssign and assignment => assignment.DateAssigned. The other option is to keep the cache and tidy its field names, but that leaves a side class whose only job is to hold delegates. Lambdas that capture nothing cost nothing extra here, because the compiler already caches them per call site. The lambda also states the key at the place it is used, so a reader sees the sort order without hunting down another class. I am dropping the comment about caching the selector, since it would no longer be true. I am keeping the comment about null input and duplicates, because that behaviour stays. Once nothing else uses DelegateCache, it can go, but I still need to search the rest of the project before removing it.

The behaviour that must not move is this. Null items still produce a new empty List<int>, and duplicates in the input still give duplicate IDs, because Select followed by ToList neither filters nor removes repeats. The Cast to Person stays, so a wrong element type still fails the same way. In the sort, assignments that allow self-assign still come first, and within each group the newest DateAssigned comes first. Assignments with no DateAssigned should still sort after dated ones under the descending order.

The three setters, for the comparison period, defaultPageNumber and pageIndex, currently end with RefreshDashboard(). Each one, in the branch that assigns the new value and raises its property notifications, should call DoLoadDashboardData() instead, so that changing the value reloads the data directly. The property-changed calls stay in their present order before the reload. I still need to check what RefreshDashboard does beyond loading, and whether anything else calls it. If nothing else needs it after this, it may be dead and can be removed.

Tests should pin down the following. ShowToPublisherIDs is empty for null input and keeps duplicates in input order. The assignment list for a territory includes only that territory's assignments, ordered self-assign first and then by date, newest first. Setting each of the three properties to a new value leads to exactly one dashboard data load. Setting a property to the value it already holds does not trigger a load, if that property guards against unchanged values, which still needs a look for the comparison period setter.